The pressure proxy wrappers, and the other native-bridge wrappers like them, have their error check backwards. A successful native call triggers an attempt to throw a pending exception that doesn't exist, while a real native failure is ignored and a bogus value is returned. Calls should return normally on success and raise the native error on failure.

Each wrapper, such as getPressure or the static getSsiPressure, calls into NativeBridge and then runs `if (ExceptionDispatcher.IsClear) throw ExceptionDispatcher.TakePendingException();`. The condition is inverted. When nothing is pending, the wrapper tries to take and throw an exception that was never recorded. When something is pending, the wrapper returns `ret` and leaves the error stuck in the dispatcher, where a later call may pick it up. The same pattern appears in constructors like SearchProgressEventProxy, in void setters like setTargetSize, and in static getters that wrap a cPtr with ownership false. I'll correct all of them the same way.

I could write `!IsClear`, but I prefer a positively named IsFaulted condition. It reads as "throw if faulted", which makes this inversion hard to reintroduce. I still need to confirm that ExceptionDispatcher provides IsFaulted as the exact negation of IsClear. The edit is mechanical, but it covers many files, and probably the template that generates these wrappers should get the same fix. A test should pin down two cases. A successful native call returns its value without throwing. A native call that records an error throws that error, and afterwards the dispatcher is clear.